The traffic system code no longer builds against the rest of the project. It refers to a namespace and a moving-direction enum value that no longer resolve. Callers elsewhere construct lane ids, lane data and resets with shorter argument lists than the current signatures accept. Sibling files have the same kind of drift in their imports, enum names and named arguments. I want this file compiling again with its behaviour unchanged, so the traffic and airliner features can be built and tested.

Right now the file imports DrawArrowNamespace, and that probably no longer resolves. DrawArrow.Solid is still called, so the type must be reachable through the remaining imports; I need to check that before dropping the using. The position update reads `TrafficAgent.MovingDirection.Forwards`, but the enum evidently lives on VehicleAgent with a lowercase `forward` member. The proxy and the airliner spawn command move to that same name through a static import of VehicleAgent, so I'll write `VehicleAgent.MovingDirection.forward` directly here.

Several constructors are stricter than their callers. LaneId takes a plain `ulong[]`, so passing loose values fails. Adding `params` fixes that without changing how the array is read. As the comment says, one value fills id, two fill id and id2, three are rejected, and an empty array still fails. I'm not adding new overloads because `params` keeps one code path. The two-argument overload chains to the four-argument constructor, so it should still bind to that one rather than to the `params` form, but I'll confirm. LaneData gets zero defaults for load, usage and occupation. Reset gets `end = false`, which keeps the existing guard for the case where both flags are false. These match what VehicleAgent is doing with its own new defaults.

Other files need the same cleanup: stale usings, IntRange replaced by `Geometry.Utils.Range<int>`, renamed named arguments for PathInfo.Create and Trip, and the new CommandBlocker.Reason values. For testing, the project should compile. LaneId built from one, two and four loose values should match the array results. A reversing agent's world position should still be offset against the lane direction.